Each test class in the motion-utility test project carries its own copies of the same reflection and UI helpers: reading a private field, running a handler, reading an axis's command position, and pumping the message loop. The group motion tests even borrow some of these from another test class. The copies have drifted; one field reader walks base classes and another does not. I want the group motion tests to use one shared set of these helpers, with the same behaviour as the other test classes.

GroupMotionTests defines its own Any binding flags (public and non-public instance), a Field that forwards to ExeTests.Field, Call and Click built on GetMethod, and a Position that asserts GetPosition returns 0 for the command position. It also calls ExeTests.PumpUntil for the look-ahead preview. So it depends on another test class for helpers that have nothing to do with that class. SingleMotionTests and DioBackForthTests have their own slightly different versions of the same helpers.

The new internal static class TestSupport holds one copy of all of them. I would rather import it with using static than call TestSupport.Field everywhere, because then the call sites stay as they are: Field, Click, Position and PumpUntil keep their names and meaning. The System.Reflection import is then no longer needed here. The shared Field walks up base types, which the lookups on advLookAhead and its myProgressBar1 and pathCurve probably need, as ExeTests.Field did. Its flags also include Static, which does no harm for instance fields. Position defaults to COMMAND_POS, so existing callers keep the same result.

The local WaitReady(Group) stays. A class member hides same-named methods brought in by using static, so I should check that nothing here waits on an Axis through that name. I also need to check whether ExeTests still needs its own Field and PumpUntil once nothing else calls them. The existing group motion tests, including the check that the preview path ends at X 3000, should pass without changes. That shows the shared helpers behave like the ones they replace.